In the Sicoob boleto barcode generator, GerarCodigoBarras keeps the due-date factor in a local variable named "varencimento". The name is unclear and looks like a misspelling of "vencimento". It does not say that the variable holds the four-digit due-date factor as text, which makes the barcode assembly harder to read and review. Please give it a name that says what it holds. The barcode produced for any date, amount or nosso número must stay exactly the same.

GerarCodigoBarras computes a due-date factor. When the due date is on or after dtBase, the factor is the day difference plus 1000. Otherwise it is the day difference from dtBase2. In both cases it is left-padded to four characters and stored in the local "varencimento". That string is then used twice. It goes into CodigoPadrao, the 43-character string the check digit is computed over. It also goes into the final codigobarras, where the digit from CalcularDVCodigoBarras is placed as the fifth character. The value is fine, but the name hides that it is the factor already rendered as text. There is also a separate int, fatorVencimento, inside the first branch.

I'll rename it to fatorVencimentoTexto. That ties it to the int fatorVencimento while marking it as the string form. There is no clash, because the int lives only inside the if-block. I'm tempted to also drop the redundant ToString().PadLeft(4, '0') calls on the already padded string, or to merge the two concatenations. I'm leaving those alone so the change stays a pure rename with no chance of changing output.

The variable is local, so only the declaration, the two branch assignments and the two concatenations change. No other code is affected. A test should build barcodes for a date before dtBase, one on or after it, and a few amounts and nosso número values. It should check that the 44-character result, including the check digit in position five, matches what the code produces today. It should also confirm that an amount large enough to make Convert.ToInt32 throw still returns the empty string.